The test bank view model still exposes its whole underlying `TestBank` model as a public property and raises change notifications for it. Tests and other callers can reach past the grouped tree and parts list the UI shows, and make their checks against raw model data. Callers should see only the view-model surface. The confirm dialogs for restoring an autosave and for removing a part also pass explicit "Có"/"Không" button labels, which should be dropped.

Right now `TestBankViewModel` publishes `Bank => _bank`, and `Apply` calls `OnPropertyChanged(nameof(Bank))` alongside `Skills` and `NeedsSkillDeclaration`. No binding seems to need the whole model. The bank tests do use it: they assert on `again.Bank.Groups`, `again.Bank.Parts` and `vm.Bank.Groups`. That lets the tests pass even if `RebuildTree` or the `Parts` collection fails to show what was loaded. I'm removing the property and its notification so the model stays private behind `_bank`. `Skills` and `NeedsSkillDeclaration` stay, because they are derived views and are probably bound somewhere.

I have to move the tests onto the observable surface. Groups become `GroupTree[0].Children`, and parts become `Parts`. That makes the tests check what the user actually sees after autosave recovery and after a backup restore, which is stricter. One edge case: after recovery, `Parts` must already hold the recovered part before any group is selected, because the test asserts a single entry straight after `TryRecoverAutosaveAsync`. Another: `GroupTree[0]` must exist even when the bank has no groups, because a test asserts that its children are empty. I should check that `RebuildTree` always creates that root node. Before deleting the property I'll also search the project, including XAML, for any remaining `Bank` binding.

While I'm here, the two `ConfirmDialog.ShowAsync` calls pass "Có", "Không" explicitly. I'm dropping those arguments. That probably depends on the dialog supplying its own yes/no labels, so I need to check its signature before relying on it.